When "next year" is chosen on the rent ledger form (frmJK00), the printed headings still show the member's current year, not the year being printed. The same is true of the heading on the report printed from frmJ800. Also, in the tenant and monthly layouts, if the first rent sub-account has no entries for the chosen year, the form reports "印字対象データはありません。" even when a later sub-account does have entries, so real data is never printed. Headings should show the year being printed, and every sub-account should be checked before the form says there is nothing to print.

In frmJK00, each layout branch sits inside a loop over the rent sub-accounts and counts the staged rows in wlr. In the optKasituke and optTukibetu branches, the check for wlr = 0 runs after each sub-account is handled, and it closes the connection and returns 1 at once. Because wlr is only zero while no sub-account has produced a row yet, an empty first sub-account such as アパートＡ ends the method before アパートＢ is visited. The third branch has the same check, and there tenants skipped by the existence test do not count. The fix is to drop the three checks inside the branches and make a single wlr = 0 test after the outer loop. I prefer this to resetting a per-sub-account flag, because wlr already counts across all sub-accounts and the total row that follows depends on that count.

The year problem is separate. Rep_09 and Rep_092 fill txtKisyubi from objKaiinn.Nen, which is the member's base year and ignores cmbTaisyouNen. I will point them at the year the form works out (frmJK00.spubYear) so that the heading and the data filter cannot drift apart. Rep_05 belongs to frmJ800, so its heading will add cmbTaisyouNen.SelectedIndex to Nen.

In the tests, the existing next-year previews should assert that the page text contains "2025", and the J800 test should check for "2025年分" on the first page. The no-data test keeps its loop asserting the message and a null result. After that, it adds a second sub-account, 5502 アパートＢ, with tenant 佐藤四郎 and a single January 2025 entry, leaving アパートＡ empty. For both optKasituke and optTukibetu, the test then asserts that no message appears and that Rows09 holds exactly that tenant's row. The test name should say all three behaviours.